The cast-specification helpers are awkward to use from the newer cast transformations. Every helper has to be called as a static utility with the cast node passed in by hand. There is also no way to ask whether a general SQL type is a Teradata PERIOD, since that check only accepts the Teradata type enum. Later passes also have no agreed way to learn that a cast operand's target is INTEGER or JSON. I want these helpers usable directly on cast nodes and types, with a shared marker for INTEGER and JSON targets. Existing call sites and the current conversion output must stay the same.

Right now `CastSpecificationUtils` is a static class of plain static helpers. Callers such as `CastStringToString` chain them by passing `node` as the first argument each time: `GetStringCastToLeftOrRpad`, `CheckIfFormatCommentIsNeeded`, `RegisterNodeWithComments`. `GetTargetDataType`, `ObtainCastOperandExpr`, `GetOperandFormat`, `GetTypeCasts` and `GetStringTargetWidth` follow the same pattern. The type predicates work the same way, and `IsTypePeriod` only takes a `TdType`. A caller holding a `SqlType` cannot ask the period question without converting the value itself.

The lowest-risk fix is to add `this` to the first parameter of the helpers the cast transformations lean on most. Those are mainly the `SqlCast`-taking ones such as `IsTargetDate`, `IsTargetString`, `GetTargetDataType`, `GetStringTargetWidth`, `RegisterNodeWithComments`, `CheckIfFormatCommentIsNeeded`, `ObtainCastOperandExpr`, `GetOperandFormat` and `GetTypeCasts`. `IsTypeNumeric` gets it too for `SqlType`. An extension method can still be called as an ordinary static method, so every existing `CastSpecificationUtils.X(node, ...)` call keeps compiling and behaving the same. New code can write `node.GetTargetDataType()`. A wrapper class or instance methods on the cast nodes would mean touching the AST types and rewriting every call site, which I don't want.

For the period check I'm adding an `IsTypePeriod(this SqlType)` overload next to the `TdType` one, not replacing it. It compares against `(SqlType)TdType.Period`, so it depends on `TdType.Period` having the same underlying value as the matching `SqlType` member. That alignment needs a look before I trust it. Overload resolution stays clean: enums don't convert to each other implicitly, so a `TdType` argument still picks the old overload and a `SqlType` argument picks the new one.

For the INTEGER and JSON target markers, I'll add two `long` decoration-key constants, `TargetIsInteger` and `TargetIsJson`, under a short doc comment. The values are arbitrary, so I need to check that they don't collide with other decoration keys in the project. Nothing in this class reads them yet. They are there so the transformations that decorate an operand and the later passes that read the decoration agree on a single key.

Some things outside this class have to line up for the build. `RegisterNodeWithComments` takes `newNode` by `ref`, and `CastStringToString` calls it without `ref`. That call needs `ref identifierToStringCast`. Several nearby call sites use enum members or emitter signatures that need to be brought in line as well. `SnowSqlType.STRING` becomes `SqlType.String`. `SqlType.UnknownContextualInfoForFurtherTransformation` and `SqlType.Unknown` become `SqlType.UnknownType`. The timestamp-with-zone members become `SqlType.Timestamptz` and `SqlType.Timestamp_LTZ`. `Sql.WindowPartitionClause` and `Sql.CaseExpr` need to be called with the `ToSeq`-based arguments. `NameFormat.CommentsNProbablyWRONG` becomes `NameFormat.SqlForm`, and `new SqlIdent("TO_CHAR")` becomes the string overload. These are straight renames and signature fixes, with no intended change in behaviour.

The tests should show that nothing in the output moves. I'll extend the Teradata conversion test with a `SEL TOP 10 ... created (FORMAT 'YYYYMMDD')` query. It should expect `SELECT TOP 10` and the converter's own SSC-EWI-1860 FormatNotSupportedRemoved message directly before `created AS d`, with no exception EWI. That exercises `CheckIfFormatCommentIsNeeded` end to end. I'll also add a procedure with an OUT parameter, a DECLARE, SET and WHILE. The test should check that the DECLARE moves ahead of BEGIN, that SET becomes `:=`, that the WHILE ends in `END LOOP;`, and that no MissingElementInTarget appears. Together these cover the surrounding pipeline these call sites feed.